The logbook notifications need to build against the shared Ralronix domain types that the rest of the logbook module is moving to. Today this file relies on enum description helpers and nullable enum values in ways that no longer fit those types. Mention alerts also show the wrong time because they take the attachment timestamp instead of the mention's own. Multi-line alerts built as formatted text can lose their bold actor names and appear as plain strings. After the fix, the file should compile against the shared types, mentions should carry their real time, and formatted alert text should keep its styling.

The notification code turns each update into desktop alerts. For mentions it passes `update.AttachmentTimestamp` as the alert time. That looks like a copy slip from the attachment branch. A mention should be stamped with `update.MentionTimestamp`, otherwise the alert shows a time unrelated to the mention or none at all. For reactions and status changes it writes `update.Reaction.GetDescription()` and `update.Status.GetDescription()` into the text.

The surrounding view models are moving to the Ralronix domain enums, with renamed note types and statuses and `AttachmentEntity.Logbook`, and they take `GetDescription` from `Ralronix.Domain.Common.Extensions.EnumExtensions`. I want the same helper here, so I import `Ralronix.Domain.Common` and bring `EnumExtensions` in statically. That helper probably extends non-nullable enums. `Reaction` and `Status` look like nullable values, so a direct call would not bind. I use `?.GetDescription()` instead of unwrapping with `.Value`. In the status branch the `update.Status.HasValue` guard already runs first, so the null-conditional call changes nothing there. In the reaction branches, a null reaction now gives an empty description after the colon instead of an exception. I'd rather have that than crash the notification loop, but it is worth checking whether reaction updates can actually arrive without a value.

The helper that shows alerts accepts arbitrary content. It keeps rich text only when the content is a `Label` with `FormattedText`. The status summary builds lines with the actor's name in bold, and that content is probably handed over as a formatted string rather than a label. If so, the label check never matches, `ToString()` runs, and the bold spans are lost. Matching `content is FormattedString` directly fits what callers seem to pass. Any caller that still passes a `Label` would now fall through to its string form, so I need to check the call sites for that.

Tests should cover four things. A mention alert must carry `MentionTimestamp`. Reaction and status alerts must read the descriptions from the shared enum helper, and a reaction update with no value must not throw. Formatted content must reach the alert with its spans intact, while plain strings still pass through unchanged.